The test host passes drags and taps to the game in a way a real device never does. A drag on a paged surface moves its content by the full finger distance, so repeated drags carry the menu or connect pages past the first page into empty space. A ScrollRect on a phone stays inside its bounds. Separately, if the game throws inside a pointer handler, a dialog button, a surface callback or a field's change callback, the whole script run aborts. Unity's event system would log the exception and keep going. I want the host to behave like the device in both cases, so that tests show what a player would actually see.

Today the host drives a held surface by calling its Down, Begin, Drag, Up and End delegates directly with `?.Invoke()`. On each drag frame it also adds `dx` to `Content.anchoredPosition`. Nothing limits that position, so a second drag to the right from page zero pushes the panel to a positive x. Pointer handlers reached through `Send`, the `MobileNativePopups.Press` call for `dialog`, and the `changed` callback while typing into a field are all called bare as well. Any exception from them propagates out of the script interpreter and stops the run.

For the drag, I'll clamp the new x between `Math.Min(0, Screen.width - Content.sizeDelta.x)` and 0 and keep y unchanged. That is the range a clamped horizontal ScrollRect allows: from the first screen to the last one. The `Math.Min` covers content narrower than the screen, where the lower bound would otherwise be greater than 0. I'd rather clamp in the host than rely on the game's own snapping. The snapping runs in End and Drag and may assume sane positions.

For exceptions, one small wrapper that catches, writes "[Exception] " plus the exception to `output`, and carries on matches what the event system does. Every game entry point the host calls should go through it. Down, Begin and the others are Actions, so they can be passed straight in. `Send` wraps its lambda. For `dialog` I need a captured `found` flag that starts as true, so a throwing Press does not also print a misleading "no dialog has a button" line.

Tests should pin the clamp. In the play tests the menu scroll panel goes -1080 → -1080 → 0, then after two more rightward drags it stays at 0 instead of going positive. In the connect test, two drags right leave `ConnectScrollPanel.anchoredPosition` at (0.00, 0.00). The exception path would also deserve a test that checks a thrown handler prints the line and the script continues. While I'm in the test files, their header comments still cite job numbers from DESIGN.md, so I'll reword them by job name.